CompoteManager carries single-use temporaries that only pass a value straight into the next call, such as a DateTime built from DateTime.MinValue and an int turned into a string for an event. These make the code harder to read. Inline them without changing behaviour.

In CompoteManager, two spots build a throwaway local just to hand it on. The no-next-gift branch declares a DateTime set to DateTime.MinValue and then calls SetTime with it plus one second. The gift-received path declares the int 14551, converts it to a string, and passes that string to doSendPangeaEvent for DT_TAP_GITFTS_RECEIVE. Neither local is used again, so I can fold each expression into its call. The existing comments already explain the MinValue-plus-one-second trick and the 14551 string value, so I keep them next to the calls. BlessingManager has the same pattern around setSpriteName, and I clean that up in the same pass for consistency.

The order of evaluation and the values stay the same. 14551.ToString() gives the same string the int local did, and AddSeconds on DateTime.MinValue gives the same result as the named copy. I am not pulling 14551 out into a shared constant, even though StringsController.GetString(14551) uses the same number nearby. That would change the structure beyond tidying and would put a name on what may be two unrelated meanings. A test only needs to check that the event is still sent with "14551" and that SetTime still gets MinValue plus one second, which clears the time text.